When a folder contains CSV files whose names cannot be split by "_" into four parts, such as "00139998_FKAC131_20181001.csv" with no data-type segment, they are probably not fully treated as errors. They may not be counted, and it is unclear whether they show as errors. Such files should be recorded with state 4, show as "エラー" in the file list next to other problem files, and never be loaded into the registration tables. Then a mixed folder of good and malformed files gives a complete and honest error picture.

The existing test for a header mismatch uses one FKAC163 file whose insurer number in the header is overwritten. It checks that the file gets state 4, logs "保険者番号が一致しません", shows as a single "エラー" row, and is not imported. It says nothing about files whose names lack a data-type segment. The count query elsewhere uses count([データ種別]). That skips rows where the data type is NULL, which is probably what a setting row for such a file holds. So these files can slip past the tally. I am changing that query to count(*) so every matching row counts, whatever its data type.

I am extending this test rather than writing a new one, because a mixed folder is the realistic case. I copy both the FKAC131 and FKAC163 examples. I rename the FKAC131 file to a three-part name. I copy the FKAC163 file to a three-part name before rewriting the original's header, so that copy keeps a valid header. Its rejection must then come only from the name, not from content.

The test should pin down several things. The grid has exactly three rows, all "エラー". Only the header-mismatch row, matched by colFileName, carries "保険者番号が一致しません". I leave the malformed rows' message unchecked because I have no fixed text for it. existsError(4) holds. After import, all three files are still state 4, and both mm60_登録_FKAC131 and mm60_登録_FKAC163 are empty. This relies on settingOf resolving the malformed file names, which needs a look. In the same pass, the form keeps its previous ConvertLogPath when the parameters carry no "convertLog" key, and the display view name comes from clsConst.TABLE_YOKONARABI_VIEW_V.